A user whose password happens to contain the administrator marker text becomes an administrator just by using that password. Only the stored marker should grant administrator rights, never what someone types. A test should keep this from coming back.

The UserModel constructor takes a user name and password and currently sets IsAdmin from UserPassword.Contains("_N_i_M_d_A"). Typing a password such as "guest_N_i_M_d_A" therefore turns any user into an administrator. I will have the constructor set IsAdmin to false. Administrator rights should then come only from the stored marker, and I still need to check where that is read. I will pin this down in the existing test: a new UserModel("Guest", "guest_N_i_M_d_A") must report IsAdmin as false. This sits next to the assertions on the administrator's decrypted password.

The user editor also needs work. IsDataCorrect should refuse a password containing the marker, so a saved user cannot carry it into storage. It should show a warning and focus UserPasswordBox. Its duplicate-name check has a related gap: with save set, the check is skipped entirely, so an edited user can take another user's name. I will leave out only SelectedUser, so saving under its own unchanged name still works.